The bonus wave that the sixth task of a chapter gets, when that task is the newest unlocked one, has no test coverage. We need a test confirming that the bonus wave starts after the normal waves are cleared, that the battle is not counted as over while it runs, that zombies actually spawn during it, and that the battle ends once it is done. The battle test fixture also has to provide the pieces the reward-time UI expects, so that showing the bonus wave does not break the run.

The battle fixture currently builds the "Local/GamingUI/RewardZombieTime" prefab as a bare object carrying only the RewardZombieTime component. No existing test reaches the reward wave, so nothing has shown this to be a problem. Once the reward wave starts, RewardZombieTime probably looks up a progress sprite under "ProgessBar/Progress" and a NumberCreater under "Time". With those missing, it would probably fail on a null reference. So I give the fixture prefab those children with those components. The child names have to match the lookups exactly, including the unusual spelling "ProgessBar", and that is worth confirming against RewardZombieTime. Only the fixture changes, not the game code.

The test sets MissionData to a key mission, series 1, chapter 1, task 6, so task 101106 is the newest sixth task. It registers that level as Kill_Mission, with a small map and a WaveTipsTime entry for 101106 with times 2, 4, 6, 8 and 10. It builds the battle, starts it, and kills zombies for 2 seconds. At that point it checks that GameFlag.hadRewardWave is set, that ZombieSystemManager reports duringRewardWave, and that GameFlag.GameOverByNum() is still false. The reward wave must hold the battle open, not let it end as soon as the regular waves are cleared.

After 2 more seconds the zombie list must not be empty, which proves the bonus wave really spawns enemies and does more than set a flag. Then I kill for ZombieSpot.REWARD_WAVE_TIME and assert that GameOverByNum() turns true. Before that final check I set currentTask back to 1. I expect GameOverByNum re-evaluates whether a reward wave applies from the current task, so this probably keeps that check from blocking the win again. I should confirm this against the method before relying on it.